Visitor pass requests that carry a malformed StartDate or EndDate currently make the endpoint blow up with an exception instead of answering cleanly. A pass whose end falls before its start is also accepted. Callers should instead get a normal validation error saying the date is invalid. This should match the behaviour of the other visitor-pass endpoints, so clients can handle bad input the same way everywhere.

Right now this handler treats an empty or missing StartDate or EndDate as an open end. A non-empty value goes straight into DateTime.ParseExact with "dd/MM/yyyy HH:mm:ss" under the invariant culture, so any other shape throws. The existing comment even says so. Nothing compares the two bounds either, so an inverted range carries on into the VisitorPassMaxDuration check and beyond. I don't want to drop the optional-date behaviour, so an empty string must still mean "no bound". I also want to keep the existing ParseExact assignments as they are. So before them I check each non-empty string with TryParseExact using the same format, culture and DateTimeStyles.None. If either check fails, I return ReturnValidationError with Lang.Validation.InvalidDate. The sibling endpoints get the same treatment, so the error shape stays consistent.

After both values are parsed, I reject `to < from`. Because both are nullable, the lifted comparison is false whenever either side is null, so open-ended passes still go through. Equal start and end are allowed. I'll update the comment above the block to describe the validation error. Tests should cover a badly formatted start, a badly formatted end, empty values on either side, an end one second before the start (rejected), and equal timestamps (accepted).